Deleting suppliers from the supplier grid is broken. Pressing the navigator's Remove button does none of the delete handling, while every other navigator button runs it. When it does run, the debt warning and the save act on whichever supplier was last loaded into the form, not the row the user has focused. Also, picking a supplier through the search dialog leaves leftover data from the previous one. Deletion should act on the focused row, and each search result should start from a clean form.

In GcProvedoresEmbeddedNavigatorButtonClick the guard returns early when the button is Remove, so the delete logic runs for every other navigator button and never for Remove. The condition is inverted, and I want it to bail out for anything that is not Remove. The handler takes the focused row as pTemp and checks pTemp.DeudaAct > 0, but the warning message formats _provSel.DeudaAct. It then sets pTemp.IsEliminado = true and passes _provSel to ToSaveXpo. _provSel is the supplier loaded into the form, which may be a different supplier or null. That means the wrong amount shows up, a possible null reference, and the save goes to the wrong record while the list entry removed is pTemp's. Both should use pTemp. I could reload _provSel from the grid instead, but that would change the form's state as a side effect of a delete, so using the row object is the cleaner option.

Separately, in the search handler, after a supplier is chosen I call Limpiar() before assigning _provSel and calling LlenarFormulario(). That way fields LlenarFormulario doesn't overwrite don't carry over from the last supplier. I still need to check that Limpiar doesn't reset _provSel in a way that matters. Since the assignment comes afterward, it shouldn't. Tests should cover several cases. Other navigator buttons must no longer trigger deletion. Remove on a row with debt must show that row's debt and set e.Handled. Remove on a row with no debt, with a different supplier loaded or none at all, must save and remove exactly the focused supplier.